The test accessor classes that shadow Perforce.P4 types through m_privateObject.Invoke and m_privateType.InvokeStatic cast every argument-type array to Type[] at each call site, and in some files cast the value array to object[] as well. Those variables are already declared with exactly those types, so the casts add nothing. They make every call longer and harder to read, and static analysis reports them as redundant casts. I want these calls written without the needless casts. Behaviour must stay exactly as it is: same member names, same overload selection, same return unboxing.

Every shadowed member in this accessor follows the same shape. It builds a local `Type[] argumentTypes` and an `Object[] argumentValues`, fills them in for setters and methods that take parameters, then calls `m_privateObject.Invoke` with the member name (such as "get_Success", "set_TimeStamp", "Parse" or "FromBranchSpecsCmdTaggedOutput") and passes `(Type[])argumentTypes`. The cast converts a `Type[]` to `Type[]`. It changes nothing about which `Invoke` overload the compiler binds to, because the static type of the argument is already `Type[]`.

The casts are probably left over from the style in which these wrappers were first laid out, where every argument was cast explicitly. In some of the related files the value array gets `((object[])(b))` as well, and some return values are cast twice, as in `((string)((string)(...)))`. Nothing depends on the casts. They only add noise across dozens of nearly identical members and set off redundant-cast warnings. I'll remove just the array casts from the call arguments.

I'm keeping the casts on the result of `Invoke`, such as `(bool)`, `(DateTime)`, `(int)`, `(long)`, `(FileAction)` and `(string)`. Those are real unboxing or reference conversions from `object`, and the comments next to several of them explain why they matter. For example, unboxing to `long` throws if the shadowed getter returns a boxed int, and the reference cast for `P4ClientInfoMessageList` lets null pass through. Removing any of these would change the type of the expression or fail to compile. The doubled return casts in the FileMetaData-style accessor are also redundant, but they are a separate kind of cleanup. I'll leave them alone rather than widen this one.

Overload selection is where a mistake could actually cost something. `PrivateObject.Invoke` has overloads that take `(string, object[])` and `(string, Type[], object[])`. If the middle argument's static type became anything other than `Type[]`, the call could bind differently and lose the exact-signature matching that the comments rely on. That matching covers a null `ViewMap`, `typeof(string)` for a null `spec`, and the three `op_Implicit` conversions that differ only by parameter type. Since the locals are declared as `Type[]` and `Object[]`, dropping the casts keeps the same binding. I should still check every edited call site to confirm the local really has that declared type and is not an `object` or a var-inferred expression. The `InvokeStatic` calls in the FileMetaData-style accessor have the same two-array shape and need the same check.

The same mechanical cleanup has to cover the sibling accessor files: the user, file-type and file-metadata accessors, plus others in the project. Their local names differ (`types`/`args`, `a`/`b`), but the pattern is the same. I'll search for remaining `(Type[])` and `((object[])(` occurrences in calls to `Invoke` and `InvokeStatic` so none are missed. None of the comments describe the cast itself, so they all stay as they are.

There is no new behaviour to test. What matters is that the existing accessor-based unit tests still compile and pass unchanged. They exercise property round-trips like `TimeStamp`, `Revision`, `Size` and `Action`, plus `Parse`, `ToString` and the `op_Implicit` conversions. If any call started binding to a different overload, those tests would fail, either on a null argument or on the static conversions that need the exact signature. A clean build with the redundant-cast warnings gone is the other check.